A few Harmony patch classes in the mod have confusing names. The fishing patch that scales the wait before the next catch keeps its percentage factor in a variable called `meat_value`, which makes the code look copied from a meat-yield patch. The movement and climb-speed patches call their multiplier `num`. The wind-multiplier patch class has a stray double underscore in its name, unlike the other patch classes. The map-label patch uses a temporary that adds nothing. Please tidy these up so the code reads correctly, with no change in gameplay behaviour.

Right now the fishing postfix works out `0.01f * Settings.options.fishingNextCatchTime` and adds `m_NextCatchTimeMinutes` times that value to the wait. So 100 doubles the wait and −50 halves it, as the comment already says. The math is right. The problem is the local's name, `meat_value`, which tells a reader it has something to do with carcass yield. It is a catch-time percentage, so I'll call it `catch_time_value`. The wind and climb patches each round the configured speed to one decimal and multiply by it, and both call that number `num`. I'll rename it to `factor` in both. That keeps them matching each other and matching the wind patch's comment, which already talks about "the factor".

The wind patch class is `CML_PlayerMovement_GetWindMovementMultiplier__Patch`, with two underscores. Every other class here ends in a single `_Patch`. Harmony finds patches through the `HarmonyPatch` attribute and not through the class name, so renaming a nested static class should not change how it gets applied. The class is private to its enclosing class, but I still want to search the project for the old name in case something refers to it, for example a log line or a targeted unpatch. In the map-label postfix, `pos_str` is used only once, right after it is set. I'll append `Message.GetPlayerPositionString()` straight onto `m_LastUpdatedLabel.text` and leave the early-return guard and the comment as they are.

I considered going further while I'm here. The climb switch has three branches that all do the same multiply and could be merged into one. But that changes the shape of the code more than a naming pass should, and it is unclear whether the separate `ClimbingUpDamaged` branch is meant to diverge later. So I leave the switch alone apart from the rename. Order of evaluation and float math stay exactly the same: every expression is the same except for identifier names. The guards `> 1f` and `!= 0` also stay as they are.

Since nothing should behave differently, the useful check is that everything still compiles and all patches still apply. After that, a fishing setting of 100 should still double the next catch time and −50 should still halve it. A move-speed setting of 1.26 should still scale the wind multiplier by 1.3. The map label should still end with the player position when that option is turned on and the map panel is enabled.